The receiver-in-ear status goes stale when the hearing system's configuration changes, for example when instruments are swapped or the left/right setup changes while the same hearing system stays attached. The RiE status should be re-evaluated whenever the configuration changes, so users see correct receiver information.

Today the class subscribes only to PropertyChanged on HiLeft and HiRight when it attaches to a hearing system. On attach it checks HearingSystemFullyConnected and, if true, calls OnReceiverInEarDataChanged for each instrument. Nothing reacts when the hearing system raises HearingSystemConfigurationChanged. A configuration change on the same IHearingSystem instance therefore never triggers a new RiE check, and the status keeps whatever it had before. I'll subscribe to HearingSystemConfigurationChanged in AttachToHearingSystem and unsubscribe in the detach path alongside the PropertyChanged handlers, so an old system no longer drives updates.

The handler just calls InitRieStatus(_hearingSystem). That reuses the existing full initialization rather than patching individual properties, and the configuration argument can be ignored. I still need to check that InitRieStatus is safe to run repeatedly and handles a system that is not fully connected. It should also not re-subscribe handlers, because doing so would make them fire more than once. A test should raise the configuration event and assert that the RiE status is recomputed. It should also assert that after detaching, the old system's event has no effect.